The Estoque screens refer to the client/supplier type enum by member names that it lacks: CLIENTESEFORNECEDOR, ENTRADA_XML_WINDOW_SEARCH, FornPro and Fornecedor. Code using those names fails to compile. The enum should accept these names and map them to its existing values, so the screens work without being rewritten.

Today the enum has CLIENTE, TODOS and FORNECEDOR as its base values, plus several aliases that point at them: Cliente, FornecedorAmbos, FornecedorVarejo and FornecedorVenda. The aliases carry Description attributes holding the letters "C", "S" or "F". The Estoque screens use other names for the same concepts. Because those names do not exist on the enum, the screens cannot build against it. I could rename the references in each screen, but other enums in the project already handle this kind of mismatch with alias members set equal to existing values. So I add CLIENTESEFORNECEDOR equal to TODOS, and ENTRADA_XML_WINDOW_SEARCH, FornPro and Fornecedor each equal to FORNECEDOR.

Because the aliases share their values, nothing that is stored or compared changes. Two things do need care. First, Enum.ToString and GetName on a value that has several names can return any one of them, so code that turns the value back into a name should probably be checked. Second, the new members have no Description, so any lookup that reads the description by member name should be reviewed. Fornecedor differs from FORNECEDOR only by case, which C# accepts, and since both share one value a case-insensitive Enum.Parse returns that same value for either. A test should check that each new alias equals its target value and that the screens using these names compile.